When tape offsets that share a parent measure point are not next to each other in the offset list, the combined data list comes out wrong. The parent's offsets end up split into several groups, each inserted separately after the same point. This happens whenever an offset of another parent sorts between two siblings, and it can leave offsets in the wrong order or duplicated relative to their parent. Every parent's offsets should be gathered together and inserted once, in ID order, however the offset list is arranged.

Right now the rebuild loop over m_ListTapeOffset calls GetTapeList for the current offset's XMeasurePntID. It inserts that group after the parent point, then jumps i forward by the group's size minus one, so the loop's increment lands on the next parent. GetTapeList stops collecting at the first non-matching entry after a match, so it only returns the first contiguous run. The comments admit this depends on SortList ordering offsets by ID so that siblings end up adjacent. When that doesn't hold, a later run for the same parent is treated as a new group and Insert is called again for the same point.

I could try to make the sort guarantee adjacency, but the ordering is by ID, not by parent. Tying correctness to sort order is exactly what is fragile here. I'd rather make GetTapeList return every entry for the parent, which it will do by dropping the early break. I'll keep its input order, which stays ID order if SortList sorts by ID, and that should probably be confirmed. Once all siblings are returned in one go, the index arithmetic (i += parentTapeList.Count - 1) becomes wrong, because it would skip offsets belonging to other parents. So I'll drop it and track the parent IDs already handled in a list. Later offsets for a done parent are then skipped. A linear Contains over the handled IDs is fine for the small counts involved.

A test should interleave offsets, say parent A, B, A, and check that A's two offsets are inserted once, together and in ID order after A, and that B's offset still goes in after B. I should also check that the adjacent-siblings case gives the same result as before.